The daily reward index starts over at zero every time the game loads account data. A player who logs back in gets the first reward in the sequence again instead of the next one. The position in the reward sequence should persist on the account across sessions.

Right now Load reads "dailyReward" from the account properties to set dailyRewardDay, but it always sets dailyRewardIndex to 0. When a reward is claimed, the transaction records only "dailyReward" with the day. So the index is never stored, and any reload starts the rotation from the beginning. The fix is to store the index on the account the same way as the day. In the claim transaction I'll add a custom property "dailyRewardIndex" set to dailyRewardIndex + 1. In Load I'll read it with TryGetValue, which leaves it at 0 for accounts that have never claimed, so older accounts behave as they do now. I also need to update the doc comment on Load.

A test should claim one reward and record the balance. It then reseeds "dailyReward=0" so another claim is allowed, logs in again, and claims. The blood gain should match the second reward, not the first. That needs a helper in the test harness that writes server account properties.